On the bin-stock screens, deleting every scanned or loaded line and then reactivating the screen brings the server rows back, so the user's deletions silently vanish. The bin handed in from another screen is also reused on the next activation. Empty lists should stay empty, and stale bin selections should not carry over.

Right now OnReload queries the server whenever myBinLocationStocks is null or has fewer than one entry. After the first load, that list is the working copy in memory. If the user removes every row, Count drops to zero and the next reload treats the list as never loaded, so the server rows overwrite it. I want to keep the null check and allow an empty list to trigger a fetch only on the first activation, using myFirstActivation. I'm relying on that flag already existing and going false after the first activation, which I still need to confirm. Using a separate "loaded" flag would work too, but it duplicates state the screen already tracks.

Activation applies AppLogic.Me.SelectedBinLocationCode through OnTextBinLocation_Validating and clears SelectedItem. The bin code is left set, so the same bin is applied again on a later activation. I'll null it next to SelectedItem. I'll make the same reload and clearing change on the sibling screens, and on the batch screens I'll also clear SelectedBatchNumber. A test should empty the list, reactivate, and check that it stays empty with no stale bin re-applied.